The scene setup registers the outro ferry's landmark prefab under the name "ferry_outro", but the world data now refers to landmark prefabs by "LM_"-prefixed ids. The ferry therefore probably no longer resolves when the level is built, so the ending cannot play. The outro camera's "Title Bay" stop also still points at the old title-bay spot, which no longer matches the current layout. The ferry must be found under the name the world data uses, and the outro's pan must frame the title bay where it now sits. Without this, the story tests and the ending break.

Today `SceneStory.Ferry` builds the ferry group with `Engine.CreatePrefab("ferry_outro")` and stores it in `Prefabs.ByName["ferry_outro"]`. The summary comment also says the world data names it "ferry_outro". The other landmark groups are being moved to the "LM_" scheme: friend becomes "LM_Friend", trophy becomes "LM_Trophy", the huts and bench follow, and caption exhibits take "LM_" plus their exhibit id. Under that scheme the ferry's id is "LM_Ferry". I'm keeping the name in three places: the `CreatePrefab` call, the `ByName` key and the doc comment. They have to agree, because lookups go by key, and the comment is the only note of what the data expects. I could add a lookup alias so both names work, but nothing else in the scene setup does that. A plain rename stays consistent with the other groups.

The `cameraFocuses` list fed into `FerryOutro` through reflection holds four stops: Shore, Title Bay, Ferry Dock and Home. The story tests now reach the title card from different keys after `teleport 30`, and the finish-demo position has moved to (33, 2, -12). So the title bay probably sits elsewhere in the new layout. I'm moving the "Title Bay" focus from (36, 2, 1) to (32, 2, -5). Shore, Ferry Dock and Home keep their values. How `FerryOutro` treats z on a focus still needs a look, to make sure a negative z is fine there.

The rest of `Ferry` stays as it is: the boat piece, the `LandmarkGroup` and the credits prefab. A test should check that the level builds with the ferry found under "LM_Ferry". It should also run the outro through to the credits, which pins down both the name and the existing finish-demo flow in the story tests.